The sea mine in World 4 has no automated coverage, unlike the other World 2 to 4 hazards that already have tests. Several things could quietly break: a mine that detonates on the first contact after a level reset, a blast that does not push nearby bodies by the expected capped amount, spikes that stay hidden or do not eject, or a mine that does not rebuild itself when the world resets. I want one test that proves the whole lifecycle (grace period, hit, detonation, break-apart, push, spike ejection and reset), so regressions show up before players see them.

The test class already builds small scenes by hand for the earlier world objects. It resets the engine host, creates bare GameObjects, fills serialized fields through the `Set` helper, and advances time with `Frames` and `Seconds`. The sea mine is the gap. Its behaviour is spread across an animator state machine, animation events and collision redirection from its head, so unit-testing one method would miss most of it. I want a single scenario test that drives the mine the way the game does.

The builder has to match what `SeaMine` probably reads from its serialized fields: `seaMineHead`, `chainLinks`, `seaMineSpikes`, `fractureCells`, `detonationEffects`, `audioSource_explosion`, `explosionForce`, `explosionRadius` and `maxForcePerRBMass`. I keep the root inactive while I add components and assign fields, then activate it. That way Awake and OnEnable see a fully wired object and not nulls. The head gets a `WaterSubmersionChecker`, a `CollisionEventRedirector` and a `ConfigurableJoint`, since the mine probably expects all three on its head. Spikes and fracture cells start inactive, and the spike carries a `SeaMineSpike` with a bubble particle child. I still need to confirm that `CollisionEventRedirector` lives in `Torviza.Utilities` and the submersion checker in `SBM.Shared.Utilities.Water`. If so, the file needs those usings plus the `SeaMine` namespace.

For the hit, I send `OnCollisionEnter` to the head instead of relying on the physics step. That keeps the test deterministic and exercises the redirector path. The first edge case is the grace period. A hit one frame after reset should leave the animator in "Idle". After `Seconds(1.1f)` the same hit should move it to "Detonate". That pins the one-second threshold from just past its far side. Choosing exactly 1.0 would make the test depend on how the comparison is written.

Animation events do not fire reliably from a headless animator with no clips, so I send `ActivateExplosionPhysicsModel`, `ApplyExplosionForce` and `EjectSpikes` directly. After one frame the head should be hidden and its joint destroyed, and the spike and cell should be active. The crate sits 1 unit away inside a radius of 2, with mass 2 and no gravity. If falloff is linear, the impulse is min(100 × (1 − 1/2), 10 × 2) = 20, giving an x velocity of 10. I picked the numbers so the per-mass cap of 20 binds below the falloff term of 50. That makes the expected velocity unambiguous, and it pins the cap rather than the falloff term. If I later want to pin the falloff term separately, a farther or heavier crate would do it. The spike's `EjectionForce` of 5 on a default-mass body should give a y velocity of 5. That assumes ejection is an impulse along local up, which I should check against `SeaMineSpike`.

Reset is the last edge case. After `ResetWorld` and a frame, the head should be active again at local origin with a fresh `ConfigurableJoint`, and the spike should be hidden again. That catches a mine that destroys its joint for good or leaves debris lying around.

Only the test file changes. I assume the `Particles`, `Set`, `Frames`, `Seconds` and `ResetWorld` helpers already exist in this class, since earlier tests appear to use them. Velocity assertions use two-decimal precision to allow for float noise.